The YiBao project does not compile. Several files pull in namespaces that do not exist in this build (for example RenneZa.His.Common.Helpers, RenneZa.His.Controls.Component, RenneZa.Common.Helpers, RenneZa.His.Controls). Those using directives need cleaning up so the project builds again without any change in behaviour.

In this file the using block imports RenneZa.His.Common.Helpers, RenneZa.His.Controls.Component, RenneZa.His.Controls.Helpers, RenneZa.Common.Helpers and RenneZa.His.Controls. These are probably namespaces the compiler cannot resolve in this program, and each unresolved using is a hard error. Even if one of them happens to resolve, the file's code still needs to be checked to confirm it uses no type from them. The other imports stay as they are: RenneZa.Controls.Component, RenneZa.His.Common, RenneZa.His.Models, the YiBao Exceptions/Interface/Model namespaces, RenneZa.Api.V2, RenneZa.Common and RenneZa.Controls. I am dropping the five directives rather than adding stub namespaces, since stubs would only hide the real dependency.

The same cleanup is needed across the sibling fragment files. Where a method body calls into the missing framework, I will exclude the method with #if false and a comment saying why, not delete it. For duplicate field sets that are already defined in a partial-class file, I will exclude the repeated copies the same way. The check is simply that the project compiles and that no remaining identifier in this file loses its namespace.